The 0.02 tolerance for "level enough" heights is written out as a bare literal in many places across the excavation code: undo checks, progress checks, planning and result comparison. It should be defined once and shared, so the comparisons cannot drift apart and the value can be tuned in one spot.

In this file, the undo check refuses with UndoRefusal.Changed when a vertex's current height differs from vertex.After by more than 0.02f. The undo progress check reports Overshot when the height is above vertex.Before + 0.02f, and it marks the undo pending when the height is below vertex.Before - 0.02f. The planner, the dig progress check and the result equality comparison each repeat the same literal. If one copy were edited alone, a vertex could count as done under one check and as changed under another. I'll point every comparison at a single ExcavationPlanner.LevelTolerance constant. The strict and non-strict comparison operators stay exactly as they are, so behaviour is unchanged.

The planner comment still says "within 0.02", and that's fine while the value stays 0.02. Tests should check the band edges: a height exactly at After ± tolerance is not Changed, and a height just past Before + tolerance is Overshot. They should also check that planning and progress agree on which vertices count as already at depth.